On the 源泉徴収票 tabs of the individual (KOBETU) entry screen, field KOBETU_D_6_C1062 is captioned "生計を一にする妻" and offers the choices 無 and 有. On this slip the field actually decides whether the employee's 源泉徴収票 goes to the tax office. Users cannot tell that from the screen, and they may mark it wrongly, which affects the count in the 合計表's 源泉徴収票 提出分. The field should read 税務署提出 and offer 提出する and 提出しない on every 源泉徴収票 tab. Choosing 提出する should count the employee as submitted.

Four 源泉徴収票 tab pages are built the same way: ultraTabPageControl9, ultraTabPageControl10, ultraTabPageControl14 and ultraTabPageControl15. Each one creates a second radio group from two buttons. Those groups are laRadioGroup6_0_2, 6_1_2, 6_2_2 and 6_3_2, and their buttons are labelled 無 and 有. LayoutKOBETU6 receives that group as radio2_ and places it at y0 + 1 through AddItem, under the caption "生計を一にする妻" and bound to KOBETU_D_6_C1062. The first group, 計算区分, sits just above it on C1061. The caption and the labels describe a spouse flag. The field number is what feeds the 合計表, so the screen is telling the user something other than what the value means.

My fix is to relabel the field and leave its structure alone. In LayoutKOBETU6 the caption becomes 税務署提出. In each of the four NewRadio pairs, the first button reads 提出する and the second reads 提出しない. The field number, the group names and the button order all stay the same. That keeps the binding to KOBETU_D_6_C1062 intact. Downstream code keys on that field and on the position of the chosen button, so it keeps working. I could add a new field or a new group for the submission choice. That would leave C1062 meaning something nobody enters, and it would need matching work wherever the 合計表 is computed, so I am not doing it.

The order of the buttons matters. The first button is index 0, and 提出する has to be that index so that a 0 means "submit". I am assuming the 合計表 aggregation treats 0 on C1062 as submitted and adds it to GHOTEI_T_2_1_7. I still need to confirm that in the aggregation code rather than rely on it. If the code counts index 1 instead, the label order would be backwards, and I would fix the labels rather than the calculation.

Existing data is an edge case. A record saved with the first button chosen used to read 無 and will now read 提出する, so the meaning flips on screen for old data. That is probably fine if the stored value always drove the submission count, but it is worth checking. The caption changes in only one place, LayoutKOBETU6, yet all four tabs go through it. The 6_2 and 6_3 tabs also have 新規/訂正 groups and blank-labelled 計算区分 buttons. I am leaving those alone, because this request is only about the second group.

Any other screens, prints or help text that name C1062 as 生計を一にする妻 probably need the same wording. I should search for that string and for the field number before I finish. The labels for 計算区分 (計算あり and 控除なし給与) are unrelated and stay as they are.

A test should open a new company and enter a salary in KOBETU_D_1_C141 so the employee has a slip. It should then select the 源泉徴収票_新規 tab and check that the caption of KOBETU_D_6_C1062 is 税務署提出. Next it should move onto that field and check that the editor's two buttons read 提出する and 提出しない, in that order. Finally it should check the first button, leave the cell, and assert that GHOTEI_T_2_1_7 becomes 1. That one test pins the label, the order, and the link to the 合計表 count together.